Salvaging an item when the inventory is nearly full should not lose or spill materials. At present, salvage goes ahead even when the recovered materials have nowhere to go. I want salvage to be refused up front with the usual "inventory full" message when the materials cannot fit, and the item left intact. The check should still count room in partial stacks of the same material and the slot the salvaged item frees.

Right now the salvage path computes the outcome from `SalvagingSkill.Factor(player)` and a random roll, takes the item off, and then puts the materials in. Taking the item off first frees its slot. Nothing checks whether the outcome actually fits, so a full bag can end with the tunic gone and materials dropped or lost. There is already a room-counting helper ending in `room >= needed`, but it answers a different question. What I need is a per-material slot count.

My plan is to check before anything is removed. For each outcome line that isn't skipped, has a positive amount and resolves to an item prefab through `MetalScrapHook.Resolve`, I subtract the free space in existing partial stacks of that material, leaving out the item being salvaged. I then round the remainder up to whole stacks using `m_maxStackSize`, clamped to at least one. The total must be no more than the empty slots plus one, the one being the slot the item frees. If it isn't, I show `$inventory_full` and return. The test should cover two cases. With the bag filled with wood, salvaging the leather tunic into deer hide and leather scraps must refuse and keep the tunic. After a partial deer hide stack is made, the same salvage must succeed, with the hide topping up that stack and the scraps going into the freed slot.